Several requests the add-in sends to the background service are not recognised when the request is serialised. Importing a private key, and fetching the address book and the contact groups, get no wrapper. A direct subscribe to a view, such as from the tutorial or on workbook open, sends a bare view subscription instead of a full subscribe request. These requests should reach the service in the shape it expects, so the features behind them work.

The switch on SSSGetType builds the outgoing JSON by request kind. Kinds that carry a payload are wrapped in GenericRequest. Kinds with no payload are wrapped in ClientRequest. SUBSCRIBE and UNSUBSCRIBE pass the caller's string through unchanged. importPrivateKey, GET_ADDRESSBOOK and GET_CONTACT_GROUPS are not handled by any of these cases, so they probably fall to the default path. The fix is to put each of them with the group it belongs to: the key import carries data, so it goes to GenericRequest; the two lookups take no arguments, so they go to ClientRequest. SUBSCRIBE is harder. Most callers probably already send a complete subscribe request, but a direct subscribe sends only a ViewSubscription.

I don't want to change every caller, so I detect the bare form by the presence of "view_id" in the string. I then deserialize it and rebuild it as a ClientSubscribeRequest with the view id, the view server and ObjType.VIEW. This is a string check, so I still need to confirm that full subscribe requests never contain a "view_id" key. UNSUBSCRIBE stays a pass-through. Tests should check the JSON sent for each of the three new kinds. They should also check that a bare view subscription is sent wrapped, and that an already-complete subscribe request is sent unchanged.